The long-term challenge route view creates its next and previous stage chevron buttons with an `animated` argument that the Design3 button factory no longer accepts, so the view does not build. The buttons should still navigate to the adjacent stage.

Right now the route view builds `nextStageButton` and `previousStageButton` through `ButtonFactory.Design3.Create`. Each call uses the Tertiary LargeRoundIcon style and a chevron sprite from Resources. Each passes `animated: true` alongside the `onClick` handler that calls `SelectAdjacentStage(true)` or `SelectAdjacentStage(false)`. The factory signature seems to be changing across the UI. Other call sites are moving from `title`/`clickCallback` to `text`/`onClick`, switching to `asyncAction`, and dropping the `active` parameter in favour of setting `Active` afterwards. So `animated` is probably no longer a named parameter. I'll drop it rather than look for a replacement, because nothing nearby offers a clear equivalent to set afterwards.

I'll keep parent, name, style, icon and the `onClick` lambdas as they are. Whether these chevrons still get any press animation, perhaps as a style default, needs a look in the factory. Other places that pass `animated:` will need the same cleanup. A check should confirm the view compiles and that clicking each chevron still moves forward or back one stage.